The ladder button is offered whenever the unit has at least its basic move AP and a ladder tile exists. The climb is really a move, so the button should appear only when the ladder tile can be reached with the AP the unit has left.

Right now the availability check in UseLadderActionView compares unit.AP with unit.GetMoveAP() and then checks that GetLadderTile(unit) is not null. That treats the climb as a flat single-step cost. The real cost of reaching the ladder tile depends on facing, turns and whether a free turn is available. So the button can show when the step is not affordable, or the check may disagree with what movement would actually allow.

My fix is to bail out early when there is no ladder tile. Otherwise I run PathHelper.Instance.SearchForTiles from unit.SafeTile with the unit's current AP, Direction and HasFreeTurn, and accept only if the returned node map contains the ladder tile's Id. This reuses the pathing that movement relies on and avoids adding a second cost formula. Each availability check now runs a search, which is probably fine given how small the maps are.

A test should load Mission 1 of SinOfDamnation and walk a marine onto tile 17. It should then press useLadder and assert that the marine ends on tile 5 with fewer AP than before.